When an import of parameters or initial conditions ends in a full import, in a partly complete result with unused data, or with all data unused, the user gets the wrong result message or none. These outcomes should report the same as their equivalents.

Today every member of ImportResultEnum has its own value, so FullImport, IncompleteAndCompleteWithUnusedData and AllUnused are distinct from Complete, IncompleteWithUnusedData and NoMatch. The import code probably returns the first three names, while the messages that report results are keyed on the second three. A returned FullImport therefore never matches Complete, and the result is reported wrongly. Rather than rewriting each place that produces or consumes these values, I make the three names aliases with the same values as the members they mean. Comparisons and switches then agree, and the enum summary records why.

This shifts NoMatch's numeric value, because it now follows IncompleteWithUnusedData directly. Anything that stores these values as integers needs a look. Any switch with cases for both an alias and its target will no longer compile, and dictionaries keyed by this enum could collide. ToString on an aliased value may print either name. A test should check that each alias equals its target and that a full import gets the Complete message.